Deleting an article leaves the blog showing stale data. The deleted article's category page can still list it, because that page's cached list of articles is kept. The site-wide comment and trackback totals still count the comments and trackbacks that went with it, and so does the author's comment count. Adding a comment can also leave the user's comment count out of date. After a delete, the category listing and every counter should match the database straight away, with no restart and no wait for caches to expire.

When an article is deleted, the presenter calls DbProvider.Instance().DeleteArticle, then builds an ArticleFacade for the id to clear cache entries, prunes the page comment list, and decrements BlogInfo.Instance().ArticleCount by hand. The provider deletes the article's comments, trackbacks and tags before the article itself. Its own comment says the comment, user and setting counters are not touched. It then recounts only the category, author and total article counts. The facade drops the single article, the category and archive lists, and the default page array (ArticleArrayKey with 0). It does not drop the per-category page arrays, the "settings" entry, "UserList" or "TrackBackKey".

That explains each symptom. The page loader keeps an existing cached id array so other pages' ids survive, which means a category array still holds the deleted id. The counters in the database are never recounted, and even if they were, the cached settings and user objects would still be served. Adding a comment removes "settings" but not "UserList", so a user's comment count can lag there as well.

I'll fix the data first: the provider's DeleteArticle should finish by recounting the global counters, the user counters and the trackback counter from the tables. Then ArticleFacade should drop every category's page array, plus "settings", "UserList" and "TrackBackKey", so all of them rebuild on the next read. Doing ArticleCount-- style arithmetic on the cached objects is the pattern the code already suggests, but it is fragile, and it doesn't fit once settings are reloaded from the database. Once "settings" is dropped, the hand decrement in the presenter probably lands on a freshly loaded, already recounted object, so it would be off by one. It has to go. The comment-insert path should drop "UserList" too.

I'll drop the arrays for every category rather than just the article's own. By the time the facade runs, the article row is already gone, so its category may not be readable. An edit that moves an article between categories would also leave two arrays stale. The remark on the page loader should say that the facade now takes care of this.

The test helpers need small changes to drive a delete the way the control does. ArticleForm's act and articleID need setters. Submit and Post take a category id, with Post defaulting to 1 so existing tests don't change. A Delete method fires CheckActionError, which is probably where the presenter handles act=delete.

The test creates its own category, posts three articles, and adds a comment and a trackback to the middle one. Right after the comment it checks that the cached user comment count matches the database, which covers the insert path. It then loads the category page to prime the array, deletes the middle article and loads the page twice, so both the rebuild and the following cached read are checked. It asserts the remaining titles in order, the later post first. It also checks that BlogInfo's CommentCount and PingTrackCount and the user's comment count all equal what DbProvider reports.